GhostWindow reaches the root UI singleton through an unclear accessor name, `avs`. The accessor needs a readable name across the codebase so the code says what it does and is easier to maintain. The window's behaviour should stay exactly as it is.

In its `OnEnable` and `OnDisable` overrides, GhostWindow checks `GRoot.avs.m_UIBg`. If the background object exists, it hides it when the window is enabled and shows it again when the window is disabled. The logic is fine. The problem is the accessor name `avs`, which says nothing about what it is. The same pattern shows up in many other places, such as `GuideSystem.ࡅ` and `UIParamsPool.qpt`. The fix is to rename the singleton accessor on `GRoot` to `Instance`, matching what `DataManager.Instance` and `TaskDataProvider.Instance` already use.

I'm not adding a second alias or a wrapper, because one name used everywhere is clearer. Because the accessor is renamed and not aliased, every caller has to move together, or the project won't compile. That includes the DamageInfoManager, OrderManager, BeheadSystem, SitcomSystem and MissionWindow references. The null check on `m_UIBg` stays as it is. Compiling is the real test here, along with checking that the background still hides when this window opens and comes back when it closes.